On machines where font or display scaling makes a form open larger than its minimum size, the controls come out enlarged and pushed out of place, and they can run past the window's edges. Resizing also seems to grow the controls in jumps rather than smoothly. I want controls to fit the window they first appear in and to scale smoothly from there, whatever the scaling setting.

Right now FormResizer's Initialize records each control's bounds, and Resize scales them by form.Width / MinimumSize.Width and form.Height / MinimumSize.Height, never going below 1. That assumes the recorded layout was made for MinimumSize. When the platform's font scaling has already enlarged the form before Initialize runs, the recorded bounds belong to that larger size. Dividing by MinimumSize then scales them a second time. On top of that, form.Width is an int, and if MinimumSize is an int Size (it probably is), the division is integer division. The scale then only moves in whole steps, which would explain the jumps.

My fix is to capture a reference size in Initialize: the larger of MinimumSize and the form's current size on each axis. I store it as a SizeF so the ratio is computed in floating point, and Resize divides by it. That is better than continuing to divide by MinimumSize, which is only correct when no scaling took place. With the maximum in place, the reference is never smaller than MinimumSize. So the old guard against a zero or negative MinimumSize can go, though a form with zero width and no minimum would still divide by zero; I'll check whether that can happen. Tests should cover three things. First, a form initialized above its minimum leaves its controls unchanged until it is resized. Second, a form initialized at its minimum scales the same as before. Third, a width such as 1.5 times the reference gives a fractional scale.